UI layers in rooms cannot carry an effect the way other layers can. Users want to give a UI layer an effect type, switch it on or off, and set its parameters. These settings must be saved with the room and come back intact when the project is reloaded.

GMRUILayer today is a flex container that implements IUILayerLockVis, with visible, lock and grid state but no effect data. The effect machinery probably works through IEffectLayer, which other layer types already implement, so a UI layer is never treated as effect-capable. The cleanest fix is to have GMRUILayer implement IEffectLayer directly. I would avoid giving it a different base class, since that would drop its flex-container behaviour. The new state is effectType, effectEnabled (defaulting to true) and a ResourceList of GMEffectProp for the properties. Each one is a [DataMember] with the same GetValue / SetValueAndThrowChange pattern the class already uses, so undo and change notification keep working. The properties setter uses SetValueAndAlwaysThrowChange because it replaces the whole list.

I still need to check that IEffectLayer asks for exactly these members. A test should set an effect on a UI layer, save the project, load it back from disk, and confirm that the type, the enabled flag and the properties all survive the round trip.